Confirming the clean-up question never starts the clean-up. Choosing the affirmative answer gets treated like cancelling: no work is done and zero counts are reported. Answering yes should run the clean-up with its status box, so users can actually remove old entries.

MsgBoxDone in CleanUp only starts the StatusBox with DoWork when the result is DialogResult.OK. Every other result falls into Case Else, which raises done with DialogResult.Cancel and zero counts, then hides the form. The confirmation offering this answer probably has Yes/No buttons, so the affirmative answer arrives as DialogResult.Yes and never matches OK. I will match Yes instead and update the comment above Case Else to say "other than Yes". I don't want to accept both OK and Yes. That would blur what the prompt actually returns. If the question is someday shown with OK/Cancel, the match has to follow it.

I still need to check how the message box is opened, since its button set has to return Yes. A test should confirm that Yes starts the status box with DoWork and IsWorkDone. It should also confirm that No, Cancel, and OK each raise done with Cancel and 0, 0.